Several local variables in the cabinet scene's view code have names that hide what they hold. There is `tt` for the tool currently being dragged, `num` for the id taken from a GameObject name, `nowDistance` for what is only the x-offset between two touches, and the misspelled `diretion` for a scale increment. The same kind of vague naming appears in the cabinet UI and body-part code. This makes the drag, sticker and pinch-zoom logic hard to read and review. Please give these locals names that say what they mean, with no change to behaviour.

This is a readability pass, so the first thing I hold myself to is that behaviour stays identical. In CabinetView, the step that wires up tool dragging declares a local `Transform tt = null`. The lambda for every tool (dustbin, cloth, ball, shoes, book, schedule, sticker, cclothes, cpants) captures it and passes it by ref into `ToolDoLister`. It is shared state: whichever tool is currently being handled. I'll call it `selected`. `m_Selected` is already the field used for the pinch-scaled sticker, and the local name is different, so nothing collides. I still want to check that the class has no field called plain `selected` that this local would silently shadow.

`OnStickerClick` and `FlyIcon` both take the part of `go.name` after the first underscore and call it `num`. In `OnStickerClick` it builds the path "Lv1/Sticker/sticker_" + id + ".png". In `FlyIcon` it goes to the callback. It is an identifier for an item, and nothing treats it as a number, so `itemId` fits better in both places. The string handling, the path and the callback argument all stay exactly as they are.

The pinch-zoom block is the most misleading part. `nowDistance` holds `newTouch1.position.x - newTouch2.position.x`, which is only the x-component, next to a correctly named `disty`. The real distance comes later as `contrastDistance` through `Mathf.Sqrt`. I'll rename the first one to `distx` so the pair reads as components. The value `(contrastDistance - lastDistance) * 0.1f` is added to `m_Selected.transform.localScale` on both axes, so `scaleDelta` describes it far better than `diretion`. The `isTwoFinger` reset of `lastDistance` and the clamp when the x scale drops below 0.7f keep their current form.

I'm deliberately not restructuring anything. For example, I could fold the nine near-identical `ToolAddLister` calls into a table, or pull the id-from-name parsing into a helper, since it appears twice. Either would widen a naming-only change into one that needs real testing of drag and drop. The sticker entry passes `scheduleBc2d.transform` and "scheduleCollider" rather than anything sticker-specific. Renames are not the place to touch that, so I'm leaving those arguments as they stand. It probably deserves its own look to confirm whether it is intended.

Other files follow the same theme. In CabinetUi, three places instantiate the `Loading` prefab into `tempObj` and set `nextScene = "Map"`. That becomes `loading`. In BodyPart, `r1` and `r2` are the parent renderers of `dest` and `src`, where the destination's `enabled` is copied from the source. `destParentRenderer` and `srcParentRenderer` make the direction of that copy obvious. For each new name I need to confirm that no other local of the same name exists in an enclosing scope. C# rejects that, so the compiler will catch it, but I want to know before building.

For verification, a clean compile is the main guard, since every rename is local. Beyond that, a quick manual pass should cover these cases:
- dragging each tool onto its target still triggers its collider logic;
- clicking a sticker still loads the right sticker texture and adds the polygon collider;
- pinching still scales the selected sticker and stops at 0.7;
- `FlyIcon` callbacks still receive the same id string;
- the skip and finish paths in CabinetUi still load the Map scene;
- body-part sprite swaps still mirror the parent renderer's enabled state.